The Add Accessory button in the main window does nothing today. Clicking it should open the Wi-Fi accessory pairing dialog, owned by the main window. The pairing result tests also need an app environment where window and resource code can run under test.

OnAddAccessoryClick is still an empty handler with a TODO, so the button does nothing. Wiring it up is one line: construct AddWiFiAccessoryWindow with the existing viewModel, set Owner to this, and call ShowDialog. Once that window is part of the build, the tests that touch pairing results probably need more than the ad-hoc setup in the static constructor of PairingResultStateTests. That setup registers the pack: URI scheme when Mono doesn't know it, then loads the English LocalizationManager into Loc.

I'm replacing that with a shared AppTestSetup.InitializeApp() call, which probably also initializes application resources, so every fixture gets the same environment. I'm moving the call into an instance constructor because the test framework may build a new instance for each test. That means InitializeApp must tolerate repeated calls. It shouldn't register the pack scheme twice or add the localization manager twice, and that still needs checking in AppTestSetup. Tests should confirm that result icons and strings still resolve under Mono.